The demo script that hosts a 12 s match builds its own copy of the match UI: a canvas with four score texts and an announcement text, an inactive end screen with a scores text, and a UIManager whose private fields it fills by reflection. It also carries its own reflection helper for setting private fields on StartGameManager. The test suite builds the same UI and has the same helper in a test-only class, so there are two copies to keep in step. The script and the tests should share one definition of the match UI setup and the field setter.

Today the script constructs the UI inline. It makes a "Canvas" GameObject and adds four TextMeshProUGUI components for the scores and one for the announcement. It makes an "End Screen" GameObject, sets it inactive, and adds a TextMeshProUGUI for the end scores. Then it adds a UIManager and sets `_scoreTexts`, `_announcementText`, `_endScreen` and `_endScoresText` through a local static `SetField` that uses non-public instance reflection. The same `SetField` sets `_playerLobbyData`, `_matchLengthSeconds` and `_port` on StartGameManager. The loop then reads the score and announcement texts and stops once the end screen becomes active.

The MatchTests file holds an internal `TestScreen` class that does the same construction and exposes the same pieces: Canvas, EndScreen, Scores, Announcement and EndScores. StartTests and SoulTests use it too. Because that class lives with the tests, the script could not use it and rebuilt the UI by hand. If UIManager gains a serialized field or one is renamed, the two copies can drift apart, and the script would fail only at run time: the reflection lookup returns null and throws.

My plan is to move that class into a shared, public `MatchScreen` and point both the tests and the script at it. I am not adding a separate helper just for the script. Renaming makes sense because the class is no longer test-only, and its summary should say the fields are set by reflection, the way the loader sets them. `SetField` stays a public static on the same class so that callers setting StartGameManager fields keep a single source for it. With that done, the script no longer needs `System.Reflection` or `TMPro`.

In the script, `screen.EndScreen`, `screen.Scores[i]`, `screen.Announcement` and `screen.EndScores` replace the locals, and the loop condition and final printout keep their meaning. Construction order carries over with two small differences from the old script: the "End Screen" object is now created before the score texts are added, and the end-screen text component is now added before the object is set inactive. Adding a component to an inactive object should behave the same, and the tests already rely on that order. I am not wrapping the script's `screen` in `using`, because the worlds get disposed at the end and the process exits. Disposal is optional here, but I should probably check that leaving it out does no harm.

The tests need mechanical changes. MatchTests, StartTests and SoulTests switch from `TestScreen` to `MatchScreen`. MatchTests drops its now-unused `System.Reflection` and `TMPro` usings. `MatchScreen` also has to live in a place both the script and the test project can reference, which I still need to confirm in the project setup.

For verification, the existing tests cover the shared class. HostedMatchJoinsPlayerOneAndEndsOnTheEndScreen drives a whole match through to the end screen using it, and the score test in SoulTests reads the score texts. For the script, I should run it and check that it still prints score and announcement changes and ends by printing the end screen instead of "The match did not end".